The blind-attack movement and swing code in the Undying enemy logic does not build against the current locomotion and character APIs. It needs to compile again, with the blind move still pathfinding at the weapon's move speed and blind swings still using the blind weapon's hit data.

Right now the blind move calls `_character.Locomotion.SetPathFind` with only `moveVelo` from `blind_EnemyWeapon._moveVelo`, then starts pathfinding to `GetPos_BlindMove()`. The attack assigns `_character.CurrWeapon = blind_EnemyWeapon` before the animation, so hits from that swing use the blind weapon's data. Both calls probably no longer match what the compiler resolves. `SetPathFind` likely has no single-argument form that fits this call. The plain property assignment to `CurrWeapon` is likely not accepted in this shape either. The reason is unclear, so I'll call the setter method `set_CurrWeapon` directly rather than redesign the character API.

For `SetPathFind`, I'll keep `moveVelo` and pass the explicit values 720, 120 and 0 for the remaining parameters. I'll check what those parameters mean, so the blind move's turning and approach behaviour stays sensible. The ordering still has to hold: the weapon is set before `blind_isAtking` and the animation. A fitting check is that the project builds, and that a blind swing deals the blind weapon's damage rather than the previous weapon's.